The message buffer size in QueueThread is built from a bare multiplier of 3 that says nothing about what it counts. That makes the sizing hard to read and easy to get out of step. The size should say plainly that it is a number of queue entries. The zero-fill loop for the buffer also carries a needless cast to byte.

QUEUE_SIZE is computed as 3 times the sum of Marshal.SizeOf(POWER_BROADCAST) and MAX_NAMELEN. So the buffer holds room for three broadcasts, each with a trailing name. The 3 is a magic number. Anyone reading ReadMsgQueue's buffer length, or the queue creation that probably uses the same count, has to guess that it means entries. I'll express the multiplier as a named count, QUEUE_ENTRIES, next to MAX_NAMELEN. The computed size stays the same as long as that constant is 3. I still need to check wherever the message queue's maximum-messages option is set, so both places share the one count and do not drift.

Separately, the clearing loop writes (byte)0 into MsgBuffer. A literal 0 already converts to byte implicitly, so the cast is noise. I'll drop it. Behaviour doesn't change. A test only needs to confirm that QUEUE_SIZE still equals the previous value and that reads still fit one full broadcast plus its name.